In the location lookup test in the view model, the GUID parsed from LocationLookupCustomer is held in a local called orgConGuid. The name does not say that it identifies the customer entered for the lookup, which misleads anyone reading or debugging the test flow. The local should be renamed so it states what it holds, with no change in behavior.

When an account is present, the handler sets TestInProgress, parses LocationLookupCustomer through GuidHelper.ParseString into a local named orgConGuid, and passes that value as the second argument to NotificationHandler.Instance.HandlePositionLookupAsync. The 15 and account.EmployeeGuid go in alongside it, and ClockEventId and GpsId come from the parsed text fields. The value plainly comes from the customer field, but the name suggests some "org con" identifier. That mismatch makes the call harder to read against the property it is built from.

The fix is only to rename the local to customerGuid and update its single use in the call. I am not touching the argument order, the parsing, the try block or the success alert, so behavior is unchanged. No other file is involved, and the local is not used outside this block. There is nothing new for a test to check, though any existing test of the lookup path should still pass.